A new player never gets a choice at the start: as soon as the title screen appears, the game logs them in as a guest and moves on to the chapters. Logging out or deleting the account quietly makes a new guest too. Players who already have an account have no clear way in from the start, and password recovery opens a screen that does nothing. The title screen should offer to play as a guest or to log in. Logging out should return to it. Recovery should send a reset e-mail for a known address. Signing in, from the title or from My Account, should show that account's chapters.

At the moment, TitleScreen.EnableDisableObject calls LoginGuest whenever the screen is shown and nobody is logged in. The title screen is therefore only a pass-through. The splash, a logout and an account deletion all end up as a fresh guest on the ChapterScreen. The existing rule test reflects this: after a failed login it asserts IsGuestUser. For recovery it only checks that the RecoverPasswordScreen opens, because that screen has no input field and no send action.

The cause is that the automatic guest login is tied to showing the screen rather than to anything the player does. I want to take that call out of EnableDisableObject and turn the guest login into PlayAsGuestClickEvent. I'll add a LoginClickEvent that opens LoginScreen and hides the title. LoginScreen.CloseClickEvent then has to bring the title screen back, or closing the login would leave an empty scene. Splitting this out is better than keeping a flag that suppresses the auto-login. A flag would keep the hidden side effect, and it would still be easy to trip whenever any code shows the title screen. When the guest login succeeds I also call LoadOurGamesAndPictureData before switching to the chapters. That data was probably loaded on some other path before, and the guest path should not skip it; I still need to check that it isn't loaded twice.

RecoverPasswordScreen needs an inputEmailAddress field and a SendClickEvent. An empty field is rejected on the client with the localized EMAIL_CANT_BE_EMPTY text, so it never reaches the server. A non-empty address is posted to getAPI_recoverPassword. Server errors go through Response_ShowErrors, so an unknown address shows the server's message. On success the screen closes, the player is back on LoginScreen, and a confirmation popup is shown. I need to add the EMAIL_CANT_BE_EMPTY key to the localization, and the prefab field needs wiring.

Signing in must replace whatever progress is on screen with the account's own chapters. That applies to the title login and to AlreadyHaveWelsanoAccount reached from My Account, for both e-mail and Facebook. Those login handlers, and the logout and delete paths that should now land on the title screen, still need a look. In the test harness, the old NewGuest becomes NewPlayer, which stops at the title. NewGuest then presses Play as guest, so existing tests keep their meaning.

The rule test should pin down several things. After a failed login no one is logged in, rather than the player being a guest. Recovery shows the empty-field error, the no-account error for an unknown address, and the sent message while staying on LoginScreen. Closing the login returns to TitleScreen. A second test should play chapter one on a signed-up account, then sign in to it from My Account on a fresh guest. The chapter list must then show "1 The letter (completed)". A Facebook sign-in from the same place must also reach ChapterScreen.